This battle unit code no longer builds against the current effect spawning and unit turning helpers: it calls them with named arguments that the reworked signatures probably no longer accept, including a logging option on the turn. Update the calls so enemies still turn to face their target and the hate-target and enemy-appear effects still spawn in the same place and at the same size.

Right now, while enemies pick a target, each one calls UpdateTargetPlayer and then LookTo with the target's transform, passing duration as 0.5 and doLog as true by name. Later, EffectManager.Spawn creates "hate_target" at the unit's top effect anchor and "enemy_appear" at the bottom anchor, scaled by enemyDynamicInfo.body_size, again using named arguments for position and size. The new arrow code calls Spawn positionally as name, position, size. That suggests the signature now takes those three values in that order, and the old parameter names or the extra LookTo option probably no longer exist. So these named calls break.

The simplest fix that keeps behaviour is to pass the same values positionally. That means duration as LookTo's second argument, and position then size for Spawn. I am not adding back a logging switch, so the turn is no longer logged here. I still need to check that LookTo's second parameter really is the duration and that body_size fits Spawn's size type. Other call sites in the project that use the old named form probably need the same treatment. A test should check that enemies still rotate toward the target over the 0.5 second wait, that both effects appear at their anchors, and that enemy_appear scales with body size.